A gravity-gun shot currently turns gravity toward the hit surface even when Fire1 is only tapped. Gravity should change only when the shot is held past the weapon's primary delay. A quick tap should leave gravity as it is, so brief presses do not flip the player around.

The gravity test today only checks that a shot changes gravity while the weapon is shown. Nothing makes a quick press differ from a held one, so any Fire1 press that reaches a surface can reorient gravity. I want the gravity change to depend on the press lasting past primary.delay.time.

The test should cover the tap case first. It sets primary.delay.time to 0.1, presses Fire1 for 0.05, releases, runs a further 0.4, and asserts that Physics.gravity is still (0, -9.8, 0). It then resets the delay to 0 so the held-fire assertions that follow keep their current meaning.

A related need is in the player tests: Show after a partial Hide should still act at once and leave the gun renderer enabled. That suggests the hide/show timing probably needs a look as well, so a delayed hide cannot override a later show. The weapon code that fires the gravity shot also needs changing so the effect waits on the delay.